SocialManager no longer compiles, because the RankRange and DLCState enums it uses have had their members renamed to upper-case names. The leaderboard range lookup and the Bernard DLC state check need to use the new names again, with unchanged behaviour.

The enums have moved to upper-case member names elsewhere in the project. SocialManager still refers to RankRange.Top and DLCState.None, so it fails to build. One of these references is in the leaderboard range code, where a Top range starts at MinRange and spans RankingPageSize(userScope). The other is in GetBernardDLCState, where any debug state other than None overrides the platform query. The fix is to point both references at TOP and NONE. I am not adding aliases or keeping the old members, because that would leave two spellings of each value.

The logic in both places stays as it is. The comment in GetBernardDLCState still says "None" in prose, which I can leave. I still need to search the rest of the project for leftover mixed-case references to these enum members, and for serialized or string-based uses, which the compiler will not catch. A test should check that a Top range request still begins at MinRange, and that a non-NONE debug state still takes precedence over the platform check.